In the "filling" scenario, each package station (c11, c12, c13) now also takes a second feed on its "a" input from a1. The filling test still wires only c1, so it no longer matches how the stations are supposed to be set up. Each station should be wired with both feeds and still reach its expected number of passes.

Right now the test loops over the three packages. For each one it starts the belt, turns on the three "on" buttons, drags c1 onto the package and waits 55. It then expects exactly log 1 through log N, where N is 51 for c11 and 31 for c12 and c13. After the other changes, a package probably also needs its "a" input (c11a and so on) fed from a1 to work as intended. The test has to make that connection too, or it stops describing a real setup.

I make the second connection a short while in: wait 5 after the c1 drag, drag a1 onto the package's "a" input, then wait 50. The total stays at 55, so the pass counts 51, 31 and 31 remain comparable, and keeping them pins down that throughput does not change. If the new behaviour shifts timing, those numbers need revisiting rather than silently loosening. I still need to check whether dragging a1 onto the next package's input is valid while a1 is still wired to the previous one from the last pass through the loop.